When a request fails on the Invoice Approvals pages, for example because the network drops or the session has expired, the user should see the proper message and the pages should keep working. They should not crash, stay stuck showing busy, or fail on a later refresh or Save.

The invoice list code calls ViewData.UpdateItems and ViewData.GetChangedItems with no check. If the first load fails, ViewData is probably never built. A later refresh, or Save, then throws, and the device reports that the app failed or leaves the busy indicator up. I make those calls null-conditional, so Save with nothing loaded just skips the update. Building an empty ViewData up front is another option, but it would hide the fact that nothing loaded. There is also an edge case: the page first shows the EmptyPlaceHolder, and a later refresh brings items back. Today the placeholder stays, so I swap it for MainListView when items arrive. The order pages follow the same pattern and need the same guards.

The test should walk through these paths. It taps an invoice, then with the network off it searches through Setting, expecting the connecting message and no "(busy)". It then refreshes without the failure text, opens Invoices offline, comes back online and saves without staying busy. Finally it logs the token out and checks that a search shows the session-expired message.